In the prompt view model, the working list of prompt objects is held in a field whose name, promptFields1, sits right beside the loop variable promptFields. The two are easy to confuse when reading or editing the prompt-loading code. The list should get a clear, descriptive name, with no change in behaviour.

The view model keeps a private List<PromptFields> named promptFields1. The prompt-loading routine runs under _semaphoreSlimPromt. It clears that list, unsubscribes the old handlers, and builds a PromptFields object for each element, assigning it to a local called promptFields. Each object's PropertyChanged is wired to PromptFields_PropertyChanged, and the object is appended to the list. The list is then copied into PromptFieldContent as a new ObservableCollection. Only a trailing digit tells the collection apart from the item variable, which makes the loop easy to misread.

I am renaming the field to promptFieldList and updating its three uses in this routine: the Clear, the Add and the ObservableCollection constructor. I am not restructuring anything or replacing the field with a local, because it is a class member and other code may rely on it. I still need to search the rest of the class for other references so the build stays clean. This is a pure rename, so there is no new behaviour to test. The existing prompt-loading behaviour, including the required count and the contents of PromptFieldContent, should stay exactly the same.